The six-digit readout shows wrong numbers for values it cannot fit. For example, 1234.5 shows as "234.50", silently losing its leading digit, and negative values come out garbled. Out-of-range values should instead hold at the display's minimum or maximum, so the readout is never misleading.

CharToIntArray formats the float with two decimals using the invariant culture. It left-pads the result to six characters and keeps only the last six. For 0..999.99 that gives clean output such as "498.58" or "005.00". Above that range, the Substring quietly drops the high digits, so 1234.5 becomes "234.50". A negative value keeps its minus sign inside the string, and the per-slot digit split then produces nonsense. The six slots are fixed, so the only honest choice is to saturate. I clamp neirongs to zuixiao..zuida (0..999.99) before formatting. I do not try to widen the output or show an error state, because the slot layout cannot hold either.

Clamping before ToString also covers values just under 1000 that would round up to "1000.00". The truncating Substring stays as a harmless guard, and I update its comment so it no longer describes the drop-the-leading-digit case. A test should check that 1234.5 gives "999.99", that a negative value gives "000.00", and that in-range inputs such as 498.58 and 5 are unchanged.